The mission system has several small bugs. Every mission created through the MissionInfo constructor ends up with no objective. The icon for the jackpot-number powerup reward is written into the easy-mission icon, whatever slot it belongs to. The time-remaining text drops to a smaller unit too early, so exactly one day shows as hours. MissionController also keeps its static event subscriptions after it is destroyed, which can leave stale handlers. Missions, reward icons and countdowns should all be correct, and the controller should stop listening once it is gone.

The MissionInfo constructor takes a parameter named objective and assigns `objective = objective`. That is a self-assignment of the parameter, so the missionObjective field is never set. I want to assign it to missionObjective, the same way missionReward and requiredCoins are set. In the reward-icon switch, every case writes to the local sprite except Powerup_JPN, which writes to missionIcon_Easy.spriteName. That leaves the target sprite unchanged and overwrites the easy icon. It should write to sprite like the others.

The time formatter tests `days > 1`, then `hours > 1`, then `minutes > 1`. A value from 1 up to exactly 1 falls through to the next unit, so one day exactly prints as hours and one minute exactly prints as seconds. Changing each test to `>= 1` fixes those boundaries. The values are cast to int when printed, so 1.5 days still shows as 1 day. A test should check values just above and just below each unit boundary, and a remainder under a minute should still show seconds.

In Start the controller subscribes to GameController.GameStateChanged and CoinKiller.CoinKilled. Both look like static events, and nothing unsubscribes from them. After a scene reload, the static event keeps a reference to the destroyed instance, and its handlers can still run. I'll add an OnDestroy that removes both handlers. PuzzleController and StampController get the same pairing, while CostumeButtonController and ShopButtonController only remove their GameStateChanged handler. CostumeController's misspelled OnDestory also gets renamed so Unity actually calls it. A test should reload the scene and check that the handlers fire only once.